When a recorded document is loaded back from its serialized state, drawing done afterwards goes to a page object that is separate from the loaded page list, so it is neither replayed nor saved with the others. Replay also drops table column entries, so tables vanish when a recorded document is written out. Loaded documents should keep accumulating on their last page, and replay should reproduce tables.

In the deserialization method, memDoc is filled from the stored PageSet array, and then memPage is decoded on its own from the prefix+2 entry. The existing comment admits the result: memPage is a distinct instance from the last entry in memDoc. Any further drawing recorded into memPage after loading lands in an object memDoc does not contain, so replay and re-serialization skip it. Rather than deserializing the current page separately and trying to swap it into the list, I will point memPage at memDoc's last element, which is what the current page is meant to be. If memDoc is empty, memPage becomes null. Whatever uses memPage next probably needs a look to be sure it handles a null page, and the separately stored prefix+2 value simply goes unread on load.

In the replay loop, each recorded object is matched by type and forwarded to dw. DrawTableColumnSet has no branch, as the comment says. I will add one that passes Location, RowSize, Format and Text to DrawTableColumn. That member probably exists only on DocumentWriter, so I cast with "as" and use a null-conditional call: other writers skip the entry rather than fail. Tests should check that drawing after a load shows up on replay and in saved output, and that table columns reach a DocumentWriter.